In the wide-hotbar input patch, the local that caches the answer of `TakeInput()` is named `fight`. That name suggests combat and misleads anyone reading the extra-hotbar key loop. It should be renamed so the loop reads clearly, with no change in behaviour.

The postfix returns early unless `__instance` is `Player.m_localPlayer` and `Wide.On()` is true. It then loops over keys 9 through 12, capped by the inventory's `m_width`. For each key that `Wide.Pressed` reports as pressed, it lazily asks `__instance.TakeInput()` once per frame through a nullable bool. It calls `UseHotbarItem(key)` only when that cached answer is true. The logic is fine. The only trouble is the variable name `fight`, which has nothing to do with what it holds. I'll rename it `takeInput` to match the method whose result it caches.

I'm keeping the nullable `??=` form and not hoisting the call above the loop. The comment explicitly says `TakeInput` is asked only once a key is pressed, and at most once per frame, and that lazy behaviour has to stay. The rename is local to this method, so no other code here depends on the name. Any test would only need to confirm the same behaviour: the input check runs at most once per frame, only after a key press, and its answer gates every pressed key.